In the hintSwitch behaviour, the countdown that decides when the next hint appears is named as a "slogan" timer. The class cycles through hints, so the name misleads anyone reading it. The timer should be named for hints, with the rotation timing left exactly as it is.

Today hintSwitch keeps a private float, sloganChangeTimer, that starts at 2.5f. Update subtracts Time.deltaTime from it. When it reaches zero or below, Update resets it to Random.Range(2f, 2.5f) and advances hintIndex, which wraps once it reaches hints.Length. Nothing here involves slogans, so the name is probably left over from similar code elsewhere, and it hides what the field does. I am renaming it to hintChangeTimer so it matches hints and hintIndex.

The field is private, so the rename stays inside this class. It only touches the declaration and the three uses in Update. The initial value, the random range and the <= 0 check stay the same, so behaviour does not change. A Unity serialized-data issue is unlikely because the field is private and not marked for serialization. A similar naming cleanup in field1 goes with this: clearanceFromWorld is really the z coordinate where sharks spawn. The only test needed is that the project compiles and hints still rotate every 2 to 2.5 seconds.